While the level select screen is open, stamina (Tili) regenerates one point per interval, but the saved recovery time does not move forward. After leaving and returning, the screen probably counts elapsed time from the old timestamp and grants points already given. Regeneration should count only from the last grant.

In the per-frame countdown, remainTime is recomputed as m_next minus the current time. When it reaches zero or below, the code adds one Tili through InventoryManager.AddItemCount and resets remainTime to second times SYNONIAGameParameters.RecoverTiLiTime. The comment says lastTime is saved unchanged here. So whatever reads lastTime next, probably Awake, still sees the time from before these grants. It probably counts those intervals again and grants duplicate points. The fix is to set lastTime to ConvertDateTimeInt(DateTime.Now) at the moment of the grant.

I use the current time rather than the old deadline because the new full interval also starts from now. Their difference is at most a frame. I still need to check a few things. lastTime must actually be persisted after this point. The code that updates m_next should stay consistent with it. Awake's catch-up math should read lastTime the way I expect. A test should pass one interval on screen, leave the screen, and re-enter at once. It should confirm that no extra point is granted and that the countdown continues from the grant.